The query for available tasks no longer matches how unstarted work is recorded. Unassigned tasks waiting to be picked up sit in Pending, yet they never come back as available. Available should mean unassigned and Pending, so idle tasks can be found and started.

GetAvailableAsync returns tasks where AssignedAgentId is null and Status is TaskStatus.Ready, and its doc comment says the same. Elsewhere, readiness now looks like something worked out within Pending: the dashboard counts "ready" as a subset of pending tasks and reports the rest as waiting. So filtering on a Ready status probably finds nothing useful, or misses every unstarted task. The fix is to filter on TaskStatus.Pending and update the summary comment to match. A Pending task that already has an agent is still excluded. I keep this query simple and leave dependency readiness out of it. Callers that need only tasks whose prerequisites are done probably check that themselves, and that still needs a look.

Other uses of a Ready status, if any remain, need checking alongside this. A test should pin down three cases: an unassigned Pending task is returned, a Pending task with an agent is not, and InProgress or InReview tasks are not.